The shared `HttpService` is moving into the `mibetix.shared.ModelsEx` namespace, next to the models and calculators that use it. Tests can then build one around a fake `HttpClient` with a single `using`. The invoice and change order validators still name the old `mibetix.shared.HttpService`, so they no longer compile once the type moves. They should accept the service from its new namespace and keep behaving exactly as before. That lets the shared project build and lets the new totals tests run.

`ChangeOrdersModelValidator` and `InvoicesModelValidator` each hold a private readonly `httpService` field. Each takes the service as a constructor parameter next to `IServiceProvider` and an `HttpClient`, and both places spell the type as `mibetix.shared.HttpService`. With the class now declared under `mibetix.shared.ModelsEx`, that name no longer resolves, and the whole shared project stops building. Nothing about the validators' logic is wrong. Their type references just point at the old namespace.

The fix is to change the field and constructor parameter types to `mibetix.shared.ModelsEx.HttpService`. These validators sit inside `mibetix.shared.ModelsEx.ModelsParMain.Invoices.Validators`, so the short name would probably resolve through the enclosing namespaces. The file mostly writes fully qualified names, though, and I'd rather keep that style and stay explicit. I also don't want to leave a forwarding type or alias in the old namespace. Two `HttpService` types would let dependency injection resolve a different instance than the one the calculators get.

The same edit is needed in the other validators: Contacts, the asset ones, and `CompanyNotificationModelValidator`, which takes no `IServiceProvider`. Anything else that still refers to `mibetix.shared.HttpService`, including the service registration, still needs a look so the container registers and injects the relocated type. The new totals tests build `HttpService` directly with a fake tax handler and `null` for the other four arguments. They pin down that the type is reachable from `mibetix.shared.ModelsEx`. It is also worth checking that the validators still resolve from the container and still run `setRules` only on the first instance.